Converting an HTML report to PDF crashes on some perfectly valid inputs. A body with no heading or no table fails, a report with no H1 runs into trouble building the footer, and a nested table whose cell count doesn't divide evenly by its header count (for example two headers over one cell, or two headers over five cells) throws. These reports should all convert to a normal single-page PDF. Where something is missing, that part should simply be left out rather than aborting the whole conversion.

After parsing, the converter calls AddFooter and then unconditionally sets _lastHeader.Format.SpaceBefore and _lastTable.Borders.Width. The comment right above already admits that both fields stay null when the body has no heading or no table, so those bodies end in a NullReferenceException. Inside AddFooter, header comes from FirstOrDefault()?.Value and is null without an H1. Passing null to Primary.AddParagraph probably fails as well. I'll guard each post-parse tweak with a null check. For the footer I'll pass an empty string, so the left-hand slot and the centred date paragraph keep their positions. Dropping the paragraph entirely would change the layout.

The cell-header loop computes numPerHeader as rest.Length / headers.Length and tests i % numPerHeader. With fewer items than headers that is a modulo by zero, which the existing comment also notes. With uneven counts it breaks differently: five items over two headers gives numPerHeader 2, and at i = 4 the index i / numPerHeader is 2, past the end of headers. I want to keep the even split rather than switch to ceiling division, because evenly dividing inputs like 6 over 2 must keep their current output. So I'll clamp numPerHeader to at least 1 and only emit a header while i / numPerHeader is below headers.Length. That leaves leftover items under the last header.

The test should convert each shape and assert one page without throwing. The cases are headings with no table, a table with probably no heading, five cells under two headers, and one cell under two headers.